Enum-valued fields in our message contracts are declared with assorted primitive types (composite, FldEnum, EnumBase, PT_int, EXTERNALENUM, Int). Every field flagged as an enum should report one common enum type, so consumers can recognise enum fields consistently.

In this contract, "token" (id 9878009) is the only field whose last Fdef flag is true, yet it is typed PrimitiveType.composite. The neighbouring fields are plain primitives: low is int64, notEqual is xmlBool, value is dotNetString. Other contracts flag their enum fields the same way but type them FldEnum, EnumBase, PT_int, EXTERNALENUM or Int. So the type alone does not tell a consumer that a field is an enum. Anything that switches on the primitive type probably treats token as a nested message.

I am retyping token to PrimitiveType.Enum and keeping its name, id and both flags. I am not adding another enum-detection path based on the flag, because one shared type is easier for consumers to branch on. Token is defined twice: once in the getFieldDef lookup and once in the getAllFields list. Both must change together or the two will disagree. The comment above the lookup still says token is typed composite, so it needs a look too. A test should check that getFieldDef(9878009) and the getAllFields entry for token both report Enum with flags false and true. It should also check that the other fields keep their existing types.